The copy test between two ELO archives checks owner mapping on only one object: the Projects folder, owned by carol. We also need to know that a document's owner is mapped to the matching user in the destination, and that an object whose owner was never changed does not pick up carol's id. Without both checks, a regression in per-object owner handling during the copy could pass unnoticed.

Today the test creates carol in the source, creates the Projects folder, checks it out with SordC.mbAll under a lock, sets ownerId and ownerName, and checks it back in. The "Offer" document is created with Document(...), but its return value is thrown away. After the copy, the only owner assertion compares dst.LookupUserName("carol") with the OwnerId of the target folder. So owner mapping on documents is never tested. Nothing shows that an unowned object keeps a neutral owner rather than inheriting one from its parent.

I'll keep the id that Document returns for the offer. Then I'll apply carol's ownership to both the folder and the offer in one loop, so the checkout, set and checkin steps are not written twice. Inside the loop I only set ownerId. Dropping ownerName should be fine if the index server resolves the name from the id, which I should confirm. On the destination side I'll look up carol once and assert that both the target folder and the offer carry her destination id. For the negative case, the plan document is created after the loop and is never reassigned, so I'll assert that its OwnerId is 0. That 0 is an assumption about what the copy leaves on an object whose owner was never set, and I still need to verify it. The existing assertions on the plan's content, key and path stay as they are.